The test helper that restarts the program on the same database does not behave like a real new process: it keeps the data folder from the previous run. Forms that the new Form_Main creates may then find a folder they would not find after a real start. Restart should begin with no data folder, as a real launch does, until Form_Main's Load sets it, so tests check real startup behaviour.

Restart in CarBihinTests closes Form_Main on the UI thread and clears the form's default instance, then shows a new Form_Main. It never touches PRIVIVEX.Module_PRIVIVEX.FilePath. That shared module value survives the restart, so anything that runs before the new Form_Main's Load sees the old folder. After a real launch it would see none. TestHost.Fresh and the MainTests restart need the same reset, so all three helpers should set FilePath to Nothing the same way.

I put the reset after the UI block that closes and discards the old form, because closing may still run code that reads FilePath. It goes before the new instance is created and shown. Load then sets FilePath again, as it does at startup, and the rest of Restart is unchanged. I update the comment to say the restart has no data folder until Load sets one. A test should pin down that after Restart the forms behave as after a fresh start. For example, the site screen should still offer the customer's contacts.